The Interface script's OnGUI code draws every menu window with GUI.Window and stores the returned Rect in a local called windowRect, but nothing ever reads it. The compiler warns about each of these unused locals, as many as eleven across the lobby, pause and main-menu pages. In the join-by-IP handler, portInt is also given 25000 only to be overwritten by int.TryParse at once, which suggests a default port that never applies. Please clear these warnings without changing how any menu looks or behaves, so that real warnings stand out in the build output.

In OnGUI, each branch calls GUI.Window with window id 0, a Rect centred on the screen and shifted up by windowOffset.y, a menu callback such as LobbyMenu, PauseMenu, MainMenu, HostMenu, JoinMenu, JoinIpMenu, BrowseListMenu, ConnectingMenu, DisconnectedMenu, FailedMenu or SettingsMenu, and string.Empty as the title. Every call stores its return value in a new local windowRect that lives only inside its if block and is never read. Because each declaration sits in its own block they don't clash, but each one earns an "assigned but never used" warning. The window is still drawn, since GUI.Window draws during the call and doesn't need its return value kept.

The simplest fix is to call GUI.Window as a statement and drop the assignment. I did consider the other use the code hints at. GUI.Window returns the window's rect after any dragging, and the usual pattern is a field that gets fed back in on the next frame. That would change behaviour, though. None of the menu callbacks are known to call GUI.DragWindow, and storing the rect would mean having to decide what happens when windowOffset or the screen size changes. The position is rebuilt every frame from Screen.width, Screen.height and windowOffset.y, so nothing is lost by discarding the return value. The browselist window stays wider and offset differently (1024/2 + 256 wide, x at Screen.width/2 - 1024/2*0.75F), and I keep those numbers exactly as they are.

The second cleanup is in the join handler. portInt is declared with 25000 and then passed as the out argument to int.TryParse(port, out portInt). An out argument is always written by the callee, and TryParse sets it to 0 on failure, so 25000 is never seen. On success we set page to "connecting" and call netcontroller.ConnectToServer(ip, portInt). On failure the parsed value isn't used, as far as the visible code goes. I'll check the else path, if there is one, to be sure. Declaring portInt with no initializer is legal because out guarantees it is definitely assigned, and it removes the misleading hint of a fallback port. If someone really wants 25000 as a fallback when parsing fails, that is a separate behaviour change. It would need an explicit branch, not an initializer that gets clobbered.

On edge cases, nothing else reads windowRect. Each one was scoped to its block, so removing them cannot affect other code. The call order and window ids stay the same, so repaint and layout events still pair correctly. In the join handler, a port string that can't be parsed still leaves page unchanged and doesn't connect, just as before.

Nothing outside this file needs to change. The callbacks keep their signatures, and the Rect arguments are untouched apart from dropping the assignment.

OnGUI rendering is hard to unit-test. What matters is that compiling this script no longer gives the unused-variable warnings, and that each menu page still opens at the same place. For the join path, a test or manual check should confirm that a valid port such as "25000" leads to the connecting page and a ConnectToServer call with that number. A non-numeric port should leave page as it was and make no connection attempt.